In this project view, the ribbon buttons it takes over from Project sometimes act more than once per press. Add group, Add task, Task settings, the view buttons and Save to Excel still let the press go on to Project as well, so one click can, for example, add two tasks. Back and Forward are wired separately, and each time the view resyncs, another handler is added, so history can jump several steps. Each taken-over button should do its action exactly once per press, however many times the view is resynced or released.

Today `ResyncEvents` loops over `RibbonButtons` and adds `BackNavPressed` or `ForwardNavPressed` to the back and forward buttons with a bare `+=`. It sets `RouteEvent = false` on just those two. Then it calls `CommonEventsButtons(true)`. That helper maps the other taken-over buttons (`btnAddNewGroup`, `btnTaskSettings`, `btnAddTask`, `btnViewAgile`, `btnProjSaveExcel` and the rest of the chain) to `mCommonEvents` handlers. It always does `-=` before an optional `+=`, so repeated calls never stack. `ReleaseEvents` undoes the navigation handlers in its own loop, then calls `CommonEventsButtons(false)`.

That gives two faults. The navigation wiring is not idempotent: if `ResyncEvents` runs twice without a `ReleaseEvents` between, the back button holds two handlers and moves history twice. And `RouteEvent` is only turned off for the navigation buttons. The other buttons are shared with Project too, so their press probably still reaches Project's own handler, and the action runs twice.

Instead of patching the separate navigation loop with a `-=` and copying the `RouteEvent` line into the helper, I'll fold back and forward into the handler chain in `CommonEventsButtons`. Then one place owns every taken-over button, and the remove-then-add pattern covers navigation as well. I'll set `RouteEvent = false` wherever a handler is found, so all these buttons get the same "act once" rule. The two loops in `ResyncEvents` and `ReleaseEvents` go away, because the helper with `true` or `false` already does their work. I'll update the helper's summary to say it covers every button taken over from Project, not just the view buttons.

One edge case: the flag is also set during release. After `ReleaseEvents`, those buttons keep `RouteEvent = false`. Before, that was already true for the navigation buttons. I need to check whether Project resets the flag when it takes the buttons back, or whether `SetViewButtons` covers it. Buttons whose names are not in the chain are left alone. A test should wire the view, call `ResyncEvents` twice, press back once, and check that history moves one step. It should press Add task once and check that exactly one task is added, with Project's handler not also firing. After `ReleaseEvents`, a press should no longer call any `mCommonEvents` handler.